Parse-tree consumers, such as upcoming editor features that work from the caret, cannot easily answer two questions. The first is "which enclosing node of a given kind contains this location?" The second is "what token comes just before or after this node?" Today the only lookup is the innermost node at a location. Reaching neighbouring tokens means scanning the whole token list. A node should give direct access to both answers.

Right now CodeObject can find the innermost node covering a location through FindTerminal, and it exposes its own Tokens by filtering the script's whole token array between its start and end. There is no way to ask for the innermost node at a location that also satisfies some condition, such as being a particular statement kind. A caller would have to take the terminal and walk up Parent while testing, which is clumsy. I'll add FindRecursive(location, predicate). It recurses into Children the same way FindTerminal does, then falls back to this node only if the predicate holds, so the deepest match wins. The bounds test moves into Location.Within, which includes both ends, matching the comparison FindTerminal already uses. If nothing matches, the result is null.

For neighbouring tokens, I'll build one TokensNavigator per script when the parser creates the tokens, and give every Token a reference to it. That way no CodeObject has to carry a separate copy. CodeObject exposes the navigator through its first token, which means a script with no tokens yields null. Callers must handle that case. Both CodeObject and Token implement a shared provider interface so either can be handed to navigation code. Tests should cover three things: the innermost match is preferred over outer matches, a location at the exact end boundary is accepted, and null comes back when the location is outside or no node qualifies.